The editor can run and format code, but it offers no word completion and has no way to open or save files. Closing it also silently drops unsaved edits. It should offer statement words, operators and variable names as completions, support open, save, save-as and font commands, and ask before closing with unsaved changes.

Global is a partial class. It exposes its state through static Primitive properties that simply get and set `_p_` fields, as the existing ones do. MainWindow is gaining a completion list box, file commands and a closing handler, and it needs shared data held in Global. That data is the list of command (statement) words, the list of operators, and the values the closing prompt works with. I add CommandsCompletionList and OperatorsCompletionList for completion, and SaveChanges, ConfirmClosing, DiscardChanges and CancelClosing for the close-with-unsaved-changes dialog. I keep them as plain pass-through properties in the same style, so the generated-style code stays uniform.

The backing fields have to exist in another part of the class. ConfirmClosing reads `_p__confirmcllosing`, whose spelling is unclear, so the property must match whatever that field is actually called. Tests should check that Ctrl+Space on a line's first word offers statement words ("wr" becoming "Write"). They should check that no word is offered inside a string. Closing with changes should prompt, and cancelling should keep the window open.